When a player shares a screenshot to Facebook, the upload is sent right after the Facebook login is started, without waiting for the login to finish. The post can therefore go out before the player is logged in. If the player cancels the login, or the login fails, the upload is still attempted. The screenshot should be posted only after a successful login and never after a cancelled or failed one.

Today ShareScreenShot calls LoginToFB first. It then builds a WWWForm holding the PNG bytes under "image", with a file name made from Time.time, and calls FB.API("me/photos", POST) straight away. The login is asynchronous and its callback, LoginResult, is empty. Nothing ties the upload to the login outcome, so the post races the login and still runs when the user cancels. The doc comment already admits this.

The natural fix is to move the upload into LoginResult, since that is where the outcome becomes known. ShareScreenShot builds the form as before, stores it in a field, shareForm, and only then starts the login. LoginResult returns early with a log message when result.Error is set or result.Cancelled is true. Otherwise it posts shareForm to me/photos with the existing ShareScreenShotCallback. If a second share starts before the first login returns, the field holds only the latest form, and that is acceptable here. The doc comment needs rewriting to match the new flow. A test should share once with a successful login and check that a single me/photos post happens. It should then set the Facebook stub to cancel, share again, and check that the post count stays at one.